Copying and pasting one weekday's course choices in the student grid only works by double-clicking cells. Users want the same copy and paste from the keyboard (F4) and from a right click, so they can work without the mouse and without double-clicks, which also get used to edit cells. F4 or a right click on a weekday cell that has courses should start copy mode. The same action on another cell should paste, and on the copied cell it should end copy mode. The behaviour should match the double-click exactly.

Right now the whole copy/paste flow sits inside StudentGridView_MouseDoubleClick, in the partial StudentView file that also holds the e-mail actions. That handler finds the target cell in a fixed order: the grid's current cell if it is in a weekday column, then _highlightedCell, then the first weekday cell of the selected row. It skips cells in edit mode. It then either copies the day's acronyms to the clipboard or pastes them, saves, and pushes an undo entry. Because all of this lives in a mouse event handler, a key handler or a right-click handler cannot reuse it cleanly.

I want one parameterless method, HandleCopyPasteOperation, next to the other copy-mode helpers such as HandleEscapeKey, StoreOldParticipations and ResetShowUndoXForDay. The double-click, F4 and right-click paths would all call it. I could have the F4 handler call the mouse handler with null arguments, or fake a double-click. Both tie keyboard behaviour to a mouse signature and are fragile. The logic does not depend on the event arguments anyway, because the cell comes from grid state and not from the click position. That makes extraction the natural fit. The method stays async void because the paste awaits SafeSaveStudentAsync. I'll note in its summary that a save exception goes to the dispatcher and not to the caller.

The behaviour has to carry over as it is. The copy branch runs only when the day has at least one offering and _copyCell is null. Triggering the copied cell again calls HandleEscapeKey(true), which now matters more because F4 and a right click make a second trigger easy. Rows whose DataContext is not a Student, and headers that map to no day, return without any change. A paste checks for the CopyItem full type name as the clipboard format, so foreign clipboard content is ignored. StoreOldParticipations must run before RemoveAll, or the undo snapshot would capture an empty day. Acronyms with no offering on the target day are dropped silently. A student with Id 0 joins Students only after a successful save. On a failed save no UndoManager step is pushed and the snapshot stays. The ribbon text should read "wird kopiert (F4/ESC)" so the new key shows up. Assigning Text there overrides the CopyButtonText binding, which I'll document.

There is a caveat with the third fallback. ContainerFromItem only returns a row that is realized, so with a virtualized grid F4 may find no cell and do nothing. That matches the double-click, and I'll document it rather than change it.

Around this, I delete the old double-click body and cut the copy/paste part from that file's header comment, leaving only the e-mail description. The ViewModel accessor (DataContext as StudentViewModel) is declared in another partial file. Since the new method relies on it, I want a single definition where the copy logic lives, so I remove that declaration there. The F4 key path, the right-click path and the double-click hookup must now call the new method; the XAML event wiring still needs a look. ExtractClassNumber in the print partial goes away as well. It is probably unused now, but I'll check the callers first.

Tests should pin down these cases. F4 on a weekday cell with offerings puts a CopyItem array on the clipboard under the type's full name and sets _isCopyModeActive. F4 on the same cell again ends copy mode. A paste onto another day keeps only the acronyms that exist there. An undo step is pushed only when the save succeeds. An unsaved student is listed only after a successful save. A cell in edit mode is left untouched.